In the evnoRenDB class, the methods that read the first record date, the last record date and channel records never close their data readers before closing the connection. Readers left open hold resources and can block later work on the same database, such as inserting rows or clearing the table. Each read should release its reader once it is finished.

In the method that fetches the first record date, the one that fetches the last record date, and the loop that builds the channel record collection, a data reader named rdr is opened and read. Each method then closes conn and returns without closing rdr. The first- and last-date methods fall back to Now and log a message when there is no row. Nothing releases the reader in those paths either, so an open reader stays behind on every call. Later commands on the same database, like an insert after a read or a clear followed by another read, may then fail or see stale state.

The smallest fix is to call rdr.Close() just before conn.Close() in all three methods. A Using block would be tidier, but I'll keep the current style. The test should insert a row, read channel records, clear the table, read again, and check that GetFirstRecordDate on the empty table returns a time near Now and logs its message.